On the maintenance order screen (menu DORBEFEN_MainOrd), working with a route line's material, tool and checklist grids is unreliable. Pressing the current material or tools grid a second time, or typing a quantity into one, should never put an error in the status bar. Likewise, pressing a route line's task twice after finding an existing order should leave its checklist showing. Users hit these steps in ordinary editing, and a spurious error or an emptied checklist makes them distrust what the order will save. The wanted outcome is that these steps run cleanly and the checklist keeps its lines.

The maintenance order tests so far cover a route line given a template. Its task, material and tool come over, the add saves them, and the route task grid empties after Add, Find and New. A press on another route line of a new order shows its tasks without an error. Nothing yet covers pressing the same material or tools grid twice or typing a quantity into it. Nothing covers pressing a route task twice on a found order and then looking at the checklist matrix. Those are the paths the new test has to exercise for status bar errors or for losing what is shown.

I don't yet know which handler breaks. A second press on the same grid, or a repeated press on the same route task, probably re-runs the load for that selection. If that load assumes the grids start empty, or clears the checklist before reading it, it could error or leave CheckMtx blank. The quantity edit in CurrMat and CurrTools is a likely suspect too, since it writes back into the route line's data. The handlers behind these items still need a look before I touch them.

Before any fix, I want a test that reproduces the sequence exactly, in the style of the existing ones in MaintenanceOrderRouteTemplateTests. I build a fresh database with the MaintenanceOrder, MaintenanceOrderTemplate and Priority parts. I seed template MOT1 with task T1, material RM1 at quantity 3 and tool TL1 at quantity 1. I also seed an existing order, DocEntry 1, on item PUMP with status RL. It has one route task OIL and a checklist line OIL-LEVEL of type CI tied to task line 1.

The test drives a new order first. It sets the job scope, adds a row to DORBEFEN_MTR8 through the right-click and menu 1292, and chooses MOT1 in TemplCode. It takes row 0 in the selector, presses the route line and sets RTempMoCmb. It then presses CurrMat twice and CurrTools twice, setting Quantity on row 1 to 4 each time. Repeating the grid in the loop is the point, because the second press is what matters. After that it switches to Find with menu 1281, finds order 1 and presses route task row 1 of DORBEFEN_MTR1 twice.

The assertions pin two things. First, no error-type status bar message appears anywhere in the sequence, collected through StatusBarEvent as in the neighbouring test. Second, the CheckCode cell on row 1 of CheckMtx still reads OIL-LEVEL after the double press. I check the cell value rather than a row count, because a checklist left with an empty row would pass a count check and hide the problem. I close the form at the end so later tests start clean. I also extend the class summary to say that these grids and the checklist take a second press and a typed quantity without an error.

Alongside this, the routing screen has a similar gap. A resource just picked gets no empty property line until the routing is found. There the fix is to add the entry lines when the routing is written back to the form, not only when the operation combo is filled. That work has its own test in RoutingOperationResourceTests and doesn't touch this class.